The settings validation currently accepts a leverage of 0 and a price step of 0 as valid input. Both values are later used as divisors: each line's margin is divided by the leverage, and each line's path count is divided by the step. Accepting zero therefore leads to a division-by-zero failure after validation has already passed. Zero leverage and zero step should be rejected at input time with the usual validation failure. A line count of zero, and zero for no-loss and slippage, should still be accepted.

Right now, leverage is parsed from MaxLossBox with int.TryParse, and the step is parsed from RetryBox with decimal.TryParse. Neither parse allows a sign, so negative input fails and is rejected. Zero, however, parses successfully, and that sets blLeverageGood or blStepPriceGood to true. Further down, the only step check is the fee comparison `sum > 0 && decStepPrice > 0 && decStepPrice <= sum`. It skips zero on purpose, and its comment says so. A zero step or zero leverage therefore gets through validation and only fails later, where the margin or the path count divides by it.

The smallest fix is to require a positive value as part of each successful parse: `intLeverageOut > 0` for leverage and `decStepPriceOut > 0` for the step. A zero then goes down the same else branch as unparseable text, which presumably sets the error string and clears the good flag. This way no new message or branch is needed. I could have added a separate zero check next to the fee test, but that would only cover the step and would give a different error path than the one for leverage.

The line count stays as it is, so zero still passes there, and no-loss and slippage still accept zero. I'll update the comments above the int and decimal parses to say which fields reject zero and why. The fee-check comment that says zero is let through will be out of date, so I'll trim it. I'll keep its `decStepPrice > 0` guard, which is now redundant but harmless. Tests should check three things: "0" in leverage and in step is rejected; "1" and small positive decimals are still accepted; and zero line count, no-loss and slippage still pass.